File > Import opens a bare form that does nothing, so a document written by File > Export cannot be brought back into a database. Importing should recreate each exported record under its original key, so the foreign keys between records still line up. A record whose key already exists should be updated, and one whose key is missing should be created under that key rather than a newly generated one. Imported users carry no password, and nothing should be hashed for them.

Today Save treats a null primary key as an insert and any value as an update. PreValidate, ValidateDataObject, PreSave, PostSave and the choice between SaveInsert and the update path all take that decision from doID == null. SaveInsert then computes its own doID, bumping it by one at some point, and adds every non-null property as a field. An exported record always has its key set, so a record missing from the target database would go down the update path and never be written. Even if it were inserted, the key would be replaced by a generated one and the links from other records would break.

While Communicator.ImportMode is on, I'll compute isInsert once: the key is null, or GetByPrimaryKey finds no row for it in the current transaction. That single value then drives validation, the hooks and the insert or update branch, so they all agree. In SaveInsert, import mode with a PrimaryKey overrides the computed doID. The loop over properties must then skip the TableName + "ID" property, because the key is already among the fields and would otherwise appear twice. I'm keying this on the global flag instead of adding a parameter to Save, because hooks like User.PreSave need the same signal. Normal saves are unaffected because the flag is off. frmImport sets the flag around its loop; it still needs a look that the flag is reset afterwards.

User.PreSave must not hash on an import insert, since the password is not exported. Tests should export, import into the database, and check that records exist under the same keys with references intact. They should also check that reimporting existing records updates them and does not duplicate them.